The shared UI library has been renamed: its namespaces are now OCL_Persist and OCL_UI, replacing the MIVITIX_ ones. The themed base form and message box helper are now OdlForm and OdlMessageBox, replacing the Garnero names. The exemption-code group editor still refers to the old names, so it no longer builds against the renamed library. It needs to compile and behave as before: same dialogs, same messages, same validation. It should also read consistently with the rest of the projects that already use the new names.

EditExCodeGroupForm imports MIVITIX_Persist and MIVITIX_UI and derives from GarneroForm. It reports problems through GarneroMessageBox.Show in four places:
- refusing to add an exemption code when GetDepth of the selected node is over MaxDepth;
- refusing a sub-menu when that depth plus one is over MaxDepth;
- refusing to delete the group node itself;
- rejecting a group name already in _existingNames.

The library those names came from has been renamed. Other code now uses OCL_UI, OCL_Persist, OdlForm and OdlMessageBox, for example the new sign-in form, which derives from OdlForm and calls OdlMessageBox.Show with a window, text, caption, buttons and icon. So this form's references are what break.

The fix is a straight rename. I swap the two using directives, change the base class to OdlForm, and replace each GarneroMessageBox.Show with OdlMessageBox.Show. The arguments stay unchanged, including the MessageBoxButtons.OK and MessageBoxIcon.Warning overload used for the delete-group warning. I could add namespace aliases to keep the old identifiers compiling. I prefer matching the rest of the codebase, which spells the new names out directly, over layering shims.

The class is partial, so the designer half probably also names the old base type or MIVITIX_UI controls. That needs a look, along with any resource or project references to the old assembly. I also need to confirm that OdlMessageBox has the same three- and five-argument overloads as GarneroMessageBox, so no call changes meaning.

Tests should pin down behaviour that must not move:
- the depth checks block additions at the same limits;
- deleting the group node shows a warning and returns without deleting;
- a duplicate name returns false and sets the error on groupNameTextBox with the same message text.